Several scripts copy a value into a temporary local and then read from it only once, sometimes alongside direct reads of the same property. This makes the checks harder to read than they need to be. The value should be read directly, with behaviour kept exactly the same.

In WorldTurner, the turn check first snaps the euler angles with Mathf.Round and assigns them back. When timer is 0, it then stores transform.eulerAngles in tempScreen, but tempScreen is used only for the x comparison. The very next test reads transform.eulerAngles.z directly. The copy adds a name that has no purpose and mixes two ways of reading the same angles. Nothing changes the transform between the copy and the comparison, so reading this.transform.eulerAngles.x inline gives the same result. The conditions stay as they are: x under 1, then z under 1, before the sound plays.

The same cleanup applies to the distanceZXcurrent methods in both camera scripts, which cache characterPosition for a single component, and to FadeToBlack, which caches black.color for the alpha test. I am keeping the edits in the same form everywhere and changing no logic. A test should confirm that a turn still starts only when timer is 0 and the x and z angles are below 1.